The news banner upload on the organization news settings page accepts a file of any type. The record is saved with that file name and the file is written into the Banners folder, though only pictures belong there. Non-image files should be turned away, with the usual "select an image file" message shown, and nothing should be saved to the database or to disk.

Today, when `fp_Banner.FileName` is non-empty, the insert path takes `Path.GetFileName` of it as `fname` and passes it straight to `obj.insertNews`. Later it builds a path under the Banners directory and calls `SaveAs`. The only condition on that save is that the full path starts with the banner directory and is longer than it. Nothing looks at the extension, so any file type gets recorded and stored. I want to reject the upload before `insertNews` runs. Otherwise the news row would point at a file that should never be written. So the check sits right after `fname` is computed. On failure it sets `lblError.Text` from `rm.GetString("Alert_SelectanImageFile", ci)` and returns. I should confirm that resource key exists in the resource files, though the name suggests it probably does.

I will put the extension test in one small helper. It uses a fixed allow-list of .jpg, .jpeg, .png, .gif and .bmp, compared with `ToLowerInvariant` so upper-case names pass. A name with no extension is refused. I also add the same helper to the condition guarding `SaveAs`, so the write step cannot store a non-image even if it is reached some other way. Tests should cover mixed-case extensions, a file with no extension, a name like "a.png.txt", and an empty upload, which should still insert with no banner.